The vibration setting is stored in a static field misspelled as "vivration" on TableMgr. That typo spreads to every caller: the options screen, the sound manager, and the tests. The field should carry the correct spelling so the code reads clearly. Players' saved vibration preference must keep loading as it does now.

TableMgr exposes the vibration flag as a public static int named vivration, defaulting to 1. The Option screen reads it in two places. It flips it between 0 and 1 in Vivration(), vibrating once when the result is 1. It also sets VivrationLab's on/off text and highlight in the refresh code. SoundMgr.Vibrate only calls Handheld.Vibrate when the flag is 1. I want to rename the field to vibration. Because it is a plain public static with no property in front of it, every reference has to move together: Option, SoundMgr, the save/load/reset code in TableMgr, and the LobbyTests assertion. Otherwise the build breaks.

The one thing I must not touch is the PlayerPrefs key. It stays "vivration" in both SetInt and GetInt, so existing installs still read their stored preference. The debug log labels keep their old text too. I'm also leaving the method Vivration() and the VivrationLab field on Option alone. Vivration() is probably wired to a button, and VivrationLab is probably a serialized reference, so renaming them could silently break scene or prefab hookups. Those need checking separately before any rename. The existing test that asserts the flag is 0 after toggling and restarting is the right guard. It confirms the value still round-trips through the unchanged key.